Loop counters and other locals in the ZENRIVAN.Common.Net download code carry a leading underscore, for example `_indexPart` and `_item`. That prefix is the convention for private fields like `_config` and `_filePath`. Locals should follow ordinary camelCase so readers can tell fields from locals at a glance.

In the method that merges the parts and in DeleteAllParts, the `for` loops count with `_indexPart` over `_config.Parts`. Next to real fields such as `_config`, `_filePath` and `_fileConfigPath`, that counter reads like instance state when it is only a loop index. The same mismatch appears elsewhere in the namespace: `_item`, `_fileInfo`, `_stream` and `_serializer` in the config class, and `_item` in the header-copying loop of the web client. I am renaming these to `indexPart`, `item`, `fileInfo`, `stream` and `serializer` and keeping the fields as they are, since the underscore is correct for them.

This is a rename only. Bounds, the `FileMode.Append` stream, the part-deletion order and the final deletion of the config file all stay as they are. The one thing to check is that no new name collides with an existing local or field in the same scope. A `stream` already exists in the merge method, but it is not in the class that gets the new `stream`. A build plus the existing download and merge tests should be enough, with no new behaviour to pin down.